When a student is logged in, the activity loader still runs every activity in menu mode. As a result the student's progress is never reported to the server, and the next activity never comes from the server's sequence. A logged-in student's session should follow the server. Each completion should be reported, and the server should pick what comes next. When the program's preferences ask for it, the sequence should go by units. Students who are not logged in should keep the menu behaviour they have today.

Today the loader creates the activity through _activityFactory and binds it as IActivity in a child DiContainer whose fallback is the scene container. It then always resolves a MenuOrchestrator from that child container. The comment on the class says a logged-in student's session goes on with the activity the server gives. That holds only for what happens after login, because the orchestrator is a menu one no matter who is using the program. The missing piece is the choice of orchestrator.

I plan to branch on _authenticationInfo.IsStudentLoggedIn when I resolve the orchestrator. If no student is logged in, the loader keeps resolving MenuOrchestrator. If a student is logged in, it resolves UnitSequenceOrchestrator when _preferences.GetBoolean("UseUnitBasedSequence") is true, and SequencedOrchestrator otherwise. Each choice still comes from the same child container, so every orchestrator gets the activity and its other dependencies in the same way. I am not building a separate factory, and I am not passing a flag into MenuOrchestrator, because the container already handles construction and the behaviours are different enough to live in separate classes. I still need to check that the authentication info and preferences are injected into this component, and that both sequence orchestrators are resolvable. The class summary also needs updating to describe the new split.

The login state is read each time an activity is loaded, so the first activity after a login should pick up the sequenced mode. The test should log in a student and run until the server's next activity, EndOfProduct, is running. It should check that the server was asked for it. Then it should complete that activity and confirm both that the completion was reported and that CongratulationsScreen follows.